Quitting to the main menu in the middle of a bolt cut should take down the world and the cutter's panel cleanly and leave the main menu on top. Finalizing an FNode should also not touch its child list. The finalizer runs on its own thread while the main thread may be unparenting those same children, and disposing them from there risks racing it.

Today FNode.Dispose(bool disposing) walks mChildNodes and disposes every non-null child regardless of the disposing flag. It then queues itself through FDelayedDestroyQueue.RequestDelayedDispose. When called from a finalizer, that loop runs on the finalizer thread and reads a list that the main thread's delayed-destroy queue may be changing as it unparents children. I am making the child walk depend on disposing, so only an explicit Dispose() cascades to children. On the finalizer path each child is left to its own finalizer. The queue request still happens on both paths, because unhooking is meant to run later on the main thread anyway.

I also rewrite the comment to explain why the two paths differ. A related fix is needed elsewhere: FPanelBoltCutter's SetWholeScreenCollider assumes FApp.PageWorld exists when it deactivates, so it has to cope with a null page. A test should quit mid-cut and assert that the panel is off stage and the main menu is on top.